The driver-update plugin's code has picked up a set of style problems that make it harder to read and keep static analysis quiet. There are out-parameters declared ahead of time with default values, awkward or capitalised local and parameter names (bIOSPasswordReturnCode, Id, value), fully-qualified type names where short ones would do, and old reflection-style enum parsing with casts. I want these spots cleaned up to current C# conventions across the driver-update plugin, with no change to behaviour, so the code reads consistently and the analyzer warnings go away.

In the BIOS password routine, the code declares bIOSPasswordReturnCode with default(EOnPremManagerReturnCode) and then passes it as an out argument to GetSystemBiosPassword. The default assignment does nothing because an out parameter is always assigned by the callee. The name's casing is also odd. I will declare the variable inline as out EOnPremManagerReturnCode biosPasswordReturnCode. The check against CancelOperation and NoResponse and the call to SetDriverInstallCrmErrorCode stay as they are, with only the name changed. Behaviour does not change.

In the loop that builds TorritixUpdatePackageInfo, ComponentType, ComponentTypeValue, Category and CategoryValue are written with the full DCF.UA.Bradbury.API.Models prefix. I want short names there. Before I shorten them, I need to confirm that a using directive for that namespace is in scope. I also need to confirm that no other imported namespace has a type named Category or ComponentType, because that would make the reference ambiguous or bind it to the wrong type. If there is a clash, I keep the qualification or add an alias. The return type of GetUpdateDependencyDetails still carries the full prefix, and I will leave it that way.

Criticality and HashAlgorithm are parsed with the non-generic Enum.Parse plus a cast. The generic Enum.Parse<T> does the same work: it is case-sensitive and throws the same exceptions on bad input, so behaviour is preserved. HashAlgorithm is a name that could also refer to System.Security.Cryptography.HashAlgorithm. The current code already resolves it to an enum, and the generic constraint requires a value type, so it has to resolve the same way after the change. I'll confirm it still compiles against the intended type. The generic overload also needs a target framework that provides it. A sibling handler file is making the same switch for ProgressStage, which suggests the framework has it, but I'll check.

The out variable from Enum.TryParse on IsBiosPasswordSet is currently called value, which tells a reader nothing. I'll rename it to biosPasswordStatus in both the TryParse call and the object initializer. Failed parsing still leaves the default enum value, just as it does now. The parameter Id on GetUpdateDependencyDetails becomes recordId, and the XML doc param tag and the GetDriverDependency call change with it. The only caller I'm changing here passes driver.RecordID by position. I'll search for any call that uses a named argument such as Id:, since the rename would break it.

The same cleanup runs through the rest of the plugin. In the scan handler, the snake_case list and the underscore-prefixed locals get camelCase names, and the single-use session id local is inlined. In another handler, the PascalCase booleans (IsScheduled, IsTpmErrorCodeExist, IsSourceFromBIOSUpdate) are renamed, and its ProgressStage parse moves to the generic form. In the processor, the BIOS credential manager retry call is simplified: explicit generic arguments and the anonymous-delegate syntax give way to lambdas and the GetAsyncResult extension. The logger call also loses its redundant null argument. For that last change I should confirm that a GetLogger overload taking only the type exists.

I don't expect any logic changes, so the tests should pin down the existing behaviour. Package-info construction should still map DriverImportanceLevel and HashAlgorithm strings to the same enum values. An unparsable IsBiosPasswordSet should still fall back to the default status. A return code of CancelOperation or NoResponse should skip SetDriverInstallCrmErrorCode, and any other code should still reach it. Dependency lookup should still pass the record id through unchanged.